Spline editing and measuring are giving wrong results. After I drag a control point, one neighbouring segment keeps its old shape until the whole spline is rebuilt. Asking for the parameter a given distance along the curve is wrong whenever the start parameter is not zero. Both should match what a fresh, full calculation of the spline gives.

When point idx moves, the update sets start to Math.Max(idx - 1, 0) and recalculates start-1, start and start+1. That covers idx-2 through idx. But the comment itself says the point affects segments up to idx+1, so segment start+2 keeps a stale interpolant. I'll add start+2 to the rebuild list. It needs its own bound check, start < m_interpolants.Length - 2, the same way start+1 is guarded, so the last segments don't index past the array. For idx 0 or 1, start is 0, and the list then covers segments 0 to 2. A test should move each control point in turn, including the first and last, and compare every interpolant with a full rebuild.

In the arc-length search, t already starts at uStart and is stepped forward. Computing u as uStart + t counts the offset twice. For any nonzero uStart, the walk runs ahead and hits the end-of-spline branch too early. Using u = t fixes it. The end-of-spline branch still returns MaxParameter. A test should check that the length from a nonzero uStart to the returned parameter is close to mm, within the step size.